In the settings dialog, clicking Reset closes the whole dialog instead of just clearing the on-screen selections. Users expect Reset to blank the choices and leave the dialog open so they can pick new ones and then confirm with OK.

Right now buttonReset has its DialogResult set to Cancel in the designer setup. On a modal dialog, clicking a button with a non-None DialogResult sets the form's result and closes it. So the button runs buttonReset_Click, clears the selections, and then the dialog disappears as if the user had cancelled. Because nothing is saved until OK, the reset itself is lost and the user never gets to make new choices. The summary comment on buttonReset_Click even describes that closing as expected behaviour, which contradicts what Reset should do.

The simplest fix is to set the button's DialogResult to None, so the click only runs the handler. I could instead set the form's DialogResult back to None inside the handler. But that fights the designer setting, when the property itself is the cause. I also need to update the handler's summary comment so it says the dialog stays open.

I should check whether the form's CancelButton points at buttonReset. If it does, Escape would now only reset, and that assignment probably needs to point at the real cancel button. A test should click Reset on a shown dialog and assert three things: the form is still open, its DialogResult is still None, and the selections are cleared.